The profile exchange screen in the Startup namespace refers to AppContext without qualification. It needs to point at the application context in App2, which now holds ProfileExchangeServer, so the screen builds again and reads the configured server the same way the other startup screens do.

The screen reads ProfileExchangeServer from GetState<AppContext>() in two places. One is in OnActivate, where a null value disables the feature and logs "Overload MagicApplication.ProfileExchangeServer to enable this feature". The other is in the Send button handler, which builds the GetProfile request URL. The splash and loading screens in the same namespace are moving to App2.AppContext. A bare AppContext here would probably resolve to a different type or become ambiguous, so the screen could query the wrong state or fail to compile.

I'm fully qualifying the name as App2.AppContext at both call sites. I could add a using directive instead, but that might bring other names into scope and cause new clashes. Writing it out in full matches what the sibling screens do. The null check and the URL format stay the same. A test should check that a null server still produces the error status, and that a configured server yields the expected request URL.